Three validators in MileRex give inverted answers: IsRegUserName, IsTelepone and IsMobil return true for input that fails their pattern and false for valid input. Callers reading "Is…" as "is valid" accept bad usernames and phone numbers and reject good ones. Each should return true exactly when the input matches.

In this file, IsRegUserName, IsTelepone and IsMobil each build a Regex and then return the negation of IsMatch. That reverses the meaning their names suggest. So a name like a letter followed by 4 to 19 letters, digits, '.' or '_' comes back false, while garbage comes back true. The phone and mobile checks behave the same way. The fix is to drop the negation so the result is IsMatch directly. Rewriting the patterns to match invalid input instead would keep the confusing double negative, and it would still not match the names. The patterns themselves stay as they are.

A parallel IsRegUserName in the same namespace has the same inversion, and its doc comment says it returns true on a non-match. I need to fix that method and its comment too. Any caller that wrote `!IsRegUserName(...)` to work around the old behaviour now gets the reverse, so call sites probably need a look. Tests should cover these cases: a valid 5-character username returns true, a name starting with a digit returns false, and a 21-character name returns false. For phones, a number like "+86 123-4567" should return true and a string with letters should return false.